The skills controller no longer builds. There are now two classes named Skill in scope: the database entity behind the Skills table, and the lighter transfer shape that is sent to clients. Each use of Skill in the controller should point unambiguously at the one it means, and behaviour should stay as it is.

The controller uses both the DataAccess and Shared namespaces, and each one now defines a Skill class. GetSkills projects _db.Skills rows into the client-facing shape, which has the lowercase idProject property, and returns a List of those. The create action turns a SkillExtended into an entity with IdProject, Enabled, IdAppUser and IsTransfer, then saves it. With both namespaces imported, the bare name Skill is ambiguous and the compiler rejects it.

I could alias one of the types in a using directive, or drop one of the imports. Dropping an import doesn't work, because the controller needs the context from DataAccess and SkillExtended from Shared. Instead I'll qualify the name at each use: Shared.Skill for the return type and projection, DataAccess.Skill for the new entity. That way anyone reading the controller sees which type each line means. Other controllers that touch Department, Project or User probably have the same clash and still need a look. A test should confirm that GetSkills still filters by user, project, Enabled and isTransfer and maps the fields the same way.